Asking a class for its ordered candidates currently strips the activity's own pending list. After that call, anyone reading the activity's pending list finds the students whose timetable clashes with that class missing, even though they are still waiting. Candidate selection for one class should leave the activity-wide pending list whole.

Right now `GetPretendentesOrdenados` calls `RemoveAll` on `Actividade.Pendentes`, dropping every entry whose user fails `CheckHorarioIsFree`. It then returns that same cached list. Its own doc comment admits the mutation. The result is that a per-class question, "who could fit into this turma?", rewrites the activity's state. Consider two classes that meet at the same hour, where the pending students are waiting for the other class. After asking the first class, those students vanish from `Pendentes` for every later reader. A schedule clash with one class says nothing about whether someone is pending for the activity.

The fix is to build a fresh `UtilizadorInscricaoActividadeList` on the same `Database` and fill it with a `FindAll` over `Pendentes`, which keeps the original order. One alternative is to refetch or re-cache `Pendentes` after the filter, but that only hides the side effect. I'll update the summary comment to match. Callers that relied on the mutation still need a look.

The test should add a room and give both classes a slot on the same day from 17:00 to 18:00. It should then assert two things: the first class yields no candidates, and `Actividade.Pendentes` still lists both users in their original order.